In the audit report screen, if retrieving data fails a validation check, the From Date and To Date pickers can stay disabled. The checks are a missing account name, a missing operator name, or a From Date later than To Date. The user can then no longer correct the dates. After any of these messages, both pickers should be usable again.

The retrieve routine in this audit report view runs several validation checks. When account-name selection is required and no account is chosen, it shows "Please Select Account Name for Retrive Data", clears grConAuditTrans.ItemsSource and returns. The operator-name branch does the same with its own message. The date-order check shows "From Date can not be greater than To Date", turns off ShowLoadingPanel, clears the grid and returns. None of these early exits touch ddpFromDate or ddpToDate. Earlier in the routine the pickers are probably disabled while retrieval runs and re-enabled only on the normal path, so each early return leaves them stuck disabled.

The smallest fix is to set both pickers' IsEnabled back to true in each of the three error branches, right after the message. A try/finally would also work, but it would re-enable the pickers on every path. That could conflict with how the success path handles them, which I still need to check. A test should trigger each of the three validation failures and assert that both pickers are enabled afterward.